Running compute or check against real data files goes wrong in several ways. A data file whose extension is not ".dat" is overwritten by its own log. A path to a missing file ends in a "Failed:" message instead of an ordinary false result. Checking a solved sample gives a different answer depending on the machine's culture. A generalized robust file never checks as correct. I want the data file left intact with the log beside it, a missing file reported as false, the check independent of culture, and generalized files checked against their own scenario optima.

Today the log and debug paths come from `path.Replace(".dat", ".log")` and `path.Replace(".dat", ".log.debug")`. For a file such as "RMCF-F_2-s_2-v_4-a_4.txt" nothing is replaced, so `WriteToFile` writes the log over the data. Changing only the extension with `Path.ChangeExtension` handles any extension. A test should copy the sample to a ".txt" name and compute on it. It should then check that the content still equals the sample and that a ".log" file appears next to it.

When reading fails, the CPLEXNetwork loader sets `read = false`. It then still runs `SetMaximalCost` and the other derived steps on matrices that were never filled. That probably throws, which is why compute on a missing path ends in "Failed: ". Returning early when `read` is false stops that. The test can then expect "TotalResult: False" from compute, and expect the check to label the missing path ": False". I think the `App.ReadConfiguration()` call after the old assertion is probably no longer needed, but that needs a look.

The culture dependence comes from parsing the solver's relaxed flows with `Replace(".", ",")` and then `Convert.ToSingle` in the current culture. That only works where "," is the decimal separator. In the invariant culture "," is a group separator, so the values come out wrong. The solver always writes a decimal point, so I parse with `CultureInfo.InvariantCulture`. The console print has the opposite problem: it formats with "n2" and swaps "," for ".", which also turns thousands separators into dots. "F2" in the invariant culture fixes that. The float `IsFlowFeasible` compares balances exactly, so solver noise fails it. Rounding each balance to 4 decimals, as the admissibility checks do, removes the noise. The check test should run once in the ambient culture and once under the invariant culture, and restore the culture in a finally block.

For generalized files, the reader stores the scenario optima only in `solutionOptG`. The checks compare against `solutionOpt`, so a generalized file cannot pass. Pointing `solutionOpt` at `solutionOptG` after reading makes them use the generalized optima. The test builds a generalized file from the sample. It keeps the first five lines, writes the four capacity lines twice, and then appends the rest of the sample. It sets `pVar` to `GeneralizedRobustMinimalCostFlow` and expects the check to report True.